The remote can't find its commands file next to the program. The lookup path keeps a "file:" prefix, so every command lookup fails and RunCommand returns false. Passing no file name also breaks. Commands must load from the install folder so the new UI tests can drive a real player.

LoadCommandsFile takes the directory from Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a file URI, so Path.GetDirectoryName leaves a "file:" prefix on the directory. When Path.Combine joins a relative commandsFile to it, the result is not a usable path, and the file is never found. A rooted commandsFile only works because Path.Combine ignores the first part. I'll wrap CodeBase in a Uri and take LocalPath, which turns it into a plain filesystem path before the directory is taken.

Path.Combine throws on a null argument. So when commandsFile is null I'll leave fileName null and skip the combine. That keeps the existing no-commands-file path, where lookups find nothing and RunCommand returns false. How the rest of the method handles a null fileName still needs checking.

The new player tests call RunCommand("Add2Playlist", ...) and expect it to work. They should pin down that a relative commands file beside the test assembly actually loads.